The audit routine for anatomy records is full of casts that do nothing. The object id is cast to Guid even though it already is a Guid, and this happens once on every one of the thirteen per-field audit calls. The fallback branch also casts the original row's id to the type it already has. This noise makes the method harder to read, likely draws redundant-cast warnings from the IDE and analyzers, and hides the one cast that is actually needed. I want the method cleaned up so that only conversions that matter remain, with no change in behaviour.

The method works out one object id, objId, near the top. If the incoming Row has an id, it takes that. Otherwise it falls back to originalRow.id. It then writes audit entries: one path for a new record, and a final block, for the case where both rows exist, that calls AddAuditItemIfRequired once per field. That covers id, parentId, text, abbreviation, level, sortOrder, allowText, modSyncState, isDeleted, xCoordinate, yCoordinate, code and displayText. Every one of those calls passes (Guid)objId, but objId is declared as Guid, so that cast is an identity conversion and does nothing.

The ternary is more subtle. Row?.id goes through a null-conditional, so its type is Guid? even though the underlying property is a plain Guid. Converting it with (Guid)Row?.id is a real unwrap and has to stay. The other branch, (Guid)originalRow.id, is on a member reached without a null-conditional. It has the same declared type as the ternary's result, so that cast is redundant too. The conditional expression already has a clear type from the cast on its first branch, so dropping the second cast does not change how the compiler types the expression.

I'm keeping the change to exactly this: remove the identity casts and leave every argument, every field name and every control id in AuditLogControlIds.Anatomy as it is. An alternative the code suggests is replacing the thirteen near-identical calls with a table or a reflection-driven loop over properties. That would change how audit entries are produced, and it would risk reordering them or quietly skipping fields. It is a bigger refactor than a readability cleanup should carry. Rewriting the ternary as Row?.id ?? originalRow.id is another option, but it changes the shape of the expression, and I'd rather not touch its logic here.

For edge cases, the behaviour has to stay byte-for-byte the same. Removing an identity cast cannot change a value, and it should not change overload resolution for AddAuditItemIfRequired, since the argument's static type is still Guid. I should still confirm that the parameter is a Guid and not an object or a generic type where the cast might change which overload is picked. The values passed for the old and new field contents, such as originalRow.id and Row.id, stay untouched. One thing I notice and am not changing: objId is evaluated before the check for originalRow being null. That ordering still needs a separate look, and this cleanup neither fixes nor alters it.

Nothing else has to change alongside this. The method signature, its callers and the audit schema all stay as they are. It is worth a quick search for the same redundant casting pattern in sibling domain classes, but that belongs to a separate tidy-up and should not be folded in implicitly.

For tests, the point to pin down is that the audit output is identical before and after. An update where both rows exist and several fields differ should produce entries with the same object id, field names, control ids and old and new values as before. The case where Row is null should still audit against the original row's id. A new-record case should behave exactly as it does today. If existing tests already cover these paths, a clean build with fewer warnings and unchanged test results is the acceptance bar.